The case board's episode alert is a custom panel with only a GO button. Unlike the other alerts, it has no CLOSE button and does not respond to back, so a player who opens it can only leave by switching case. It should behave like the generic alerts: CLOSE and back both dismiss it, and GO still switches to the case named in its text. The debug "all items" flow should also be covered: after giving every item, the player sees the last item's close-up, and back leads to the room where that item is found.

Today EpisodeSelectionAlert is built by hand. It has its own RectTransform, AlertItem and white box, plus a single SwitchButton that carries SwitchCaseOnClick. Nothing in it closes the alert, so EpisodeAlertSwitchesToTheCaseInItsText only checks that tapping CaseBoard shows the alert and that GO lands in case 1. I am rebuilding the alert on the Alert<GenericAlert> helper, as the AR help alerts are built on Alert<ARHelpAlert>, and placing the label and GO button inside the Panel that helper provides. This reuses the shared CLOSE and back handling instead of wiring a second copy onto this prefab.

The test then needs to cover all three exits. I open the board and tap CloseButton, then open it and send back, then open it and tap SwitchButton. After CLOSE and after back, the screen must contain no "alert ". After GO, it must show "case 1" and still no alert. Because the alert now catches back, scripts that used back for navigation right after the board may hit the alert first. The analytics run, for example, has to dismiss it with back before tapping CameraButton.

For the debug test, I no longer open Archer's office by card after AllItemsButton. I tap RoomButton instead and expect "room briefcase", the close-up of the last item given. After back, I expect "room archer_desk", where the briefcase is probably found. That the photo icon is still present checks that the items really were granted.